Several names in the main trading form's code do not say what they mean, which makes it slow to maintain. The call-side "SELL Market" button is named as if it placed a stop-loss order, and its handler needs a comment to explain the mismatch. The tick handler's name has a typo. The startup loader uses locals like data_2 and jsonFilePath2, a comment mentions Form_Load instead of Form1_Load, and the strike-code class is called MyData. I want names that describe their purpose, with behaviour and saved file formats unchanged.

Today Form1_Load reads three JSON files in order: email settings, Delta broker settings and strike codes. The locals for the first are generic (jsonFilePath, jsonFileContent). The next two are numbered copies of the same names (jsonFilePath2, jsonFileContent2, data_2, jsonFileContent3, data_3). Reading the method means keeping track of which number goes with which file. The comment on the strike section also says the rest of "Form_Load" does not run, but the method is Form1_Load. The call-side panel has a button whose caption is "SELL Market" and whose click calls MarketOrder with "sell". Its field is btnsell_stoploss_ce, though, and a comment on the handler explains that it stands in the place of the put's btnsell_market_pe. The websocket tick handler is Computetiicksstart, with a doubled "i" and no word breaks. The type that gets serialised into strike.json is MyData.

None of this is a bug. The cost is that names mislead or say nothing, so I only rename. I name each local after its file: emailFilePath and emailFileContent, brokerFilePath, brokerFileContent and broker_settings, then strikeFileContent and strike_codes. email_config_data is already clear, so it stays. The button becomes btnsell_market_ce, which matches its caption, what it does and the put-side name. Once that holds, the comment explaining the mismatch has no purpose and goes. The handler becomes ComputeTicksStart. MyData becomes StrikeCodes, which also makes the comment in the strike-saving code about both keys always existing read naturally.

I could leave the button name and keep the explaining comment, but a comment that exists only to excuse a name is a sign the name is wrong. I could also make a broader cleanup, such as unifying snake_case and camelCase locals or folding the three read-and-deserialise blocks into a helper. That would mix behaviour risk into what should be a pure rename, so I keep the scope to names and the one comment fix.

Renaming the button reaches into the designer code. The field declaration, the construction line, panel2.Controls.Add, the comment header, every property assignment, the Name string and the Click subscription all have to move together, and the handler method gets the new name. If any one is missed, the build fails, or the designer loses the event hookup. I should also check that nothing looks the control up by its Name string, though probably nothing does. For ComputeTicksStart, both the -= and the += in the userid check must use the new name. Otherwise the guard against double subscription stops pairing up. The doc comment on the handler and the comment above the subscription should use the new spelling too.

The JSON side needs care. Renaming MyData to StrikeCodes does not change the output of System.Text.Json, because only the property names BTCUSD and ETHUSD appear in strike.json, and those stay. Form1_Load reads the file into a dictionary of dictionaries, not into the class, so existing files keep loading. The null checks on broker_settings and strike_codes keep the same meaning: a file holding the JSON literal null still leaves the fields null, and a missing BTCUSD or ETHUSD key still throws from the indexer, as the comment already warns.

A test should pin down behaviour, not names. Saving strikes and loading them at startup should give the same btcusd_strike_code and ethusd_strike_code lists as before. Clicking the call-side SELL Market button should still send a market sell for ent_ins_ce and ent_quantity_ce. Clicking the subscribe path twice should still run the tick handler once per message. The broker settings fields should still fill the four text boxes and ApiKey.